Several methods in the business layer use placeholder local names such as `flag`, `flag2`, `flag3`, `text`, `text2`, `str1` and `s1`. The registry node filter is the worst case: a reader cannot tell which boolean is the location match, which is the name match and which is the data match. The `IsCorrectConvert` overrides and the x64 flag parsing in the configuration loader have the same problem. These locals should get names that say what they hold, so the matching and code-page checks can be read and reviewed. Behaviour must stay exactly the same.

The node filter method picks the exclusion or the inclusion list depending on `action`, then builds the node's path from `parentPath` and the element. If the list is empty, it advances `parentPath` and returns `FilterEmpty`. Otherwise it loops over the rules. For each rule it works out a boolean, `flag`, which is true only when the rule's `Location` is valid, has no parent reference, and matches the path. For a "key" element it always advances `parentPath`, and it returns `ContainerMatch` when the location matched, the rule names no value, and the rule's `Value` is either invalid or a parent reference. For a "value" element it skips rules whose valid location did not match. It then computes `flag2` from the name and `flag3` from the data, and returns `LeafMatch` when both are true. The data check has three cases: a parent-ref value counts as a match; a bin-path value matches when there is a "cs" attribute or a type of "3"; otherwise the element's text is read, decoded from Base64 UTF-16 if it carries "enc", and tested against the pattern.

None of this logic is wrong. The trouble is that the names hide it. `flag`, `flag2` and `flag3` give no hint that they mean location, name and data. `text` and `text2` look alike but one holds the node path and the other holds the decoded data. Anyone checking the `ContainerMatch` or `LeafMatch` conditions has to trace each variable back to where it is assigned.

So I am renaming them to match what they hold: `flag` to `locationMatches`, `flag2` to `nameMatches`, `flag3` to `dataMatches`, `text` to `nodePath` and `text2` to `data`. With those names the return conditions read almost as plain sentences. I considered going further, for example moving the name and data checks into their own helper methods, or folding the nested `Name.IsValid` re-check into a simpler form. I am leaving both alone. Either would change the control flow. This pass should be something a reviewer can confirm is behaviour-neutral just by reading it, and any restructuring can come later on top of readable names.

The same treatment applies elsewhere. Each `IsCorrectConvert` override glues columns into `str1`, `str2` or `s1`..`s4` before calling `CodePageChecker.FitCodePage`. Those locals become `name`, `value`, `target`, `arguments` and `description`, and the joined string becomes `all`. In the configuration loader, the `out` variable `flag` used for parsing `X64SetFlag` becomes `setFlag`. I need to check that no new name clashes with a member or another local in the same scope. A local `value` or `name` shadowing a property is legal in C#, but a collision with an existing local would not compile. I am also keeping the misspelled `ExlusionListItemType` as it is, because it is a type name used in other places and renaming it is a separate job.

Edge cases are mostly about not slipping during the rename. `parentPath` still has to be assigned from the node path in both the empty-list branch and the "key" branch. The `continue` statements must stay in the same positions. The Base64 decode must still overwrite the same variable that later goes to `IsMatch`. In `IsCorrectConvert`, the order of concatenation has to stay the same. It does not change whether the check passes, but it should still match what was there.

Tests should fix the current behaviour rather than anything new. For the filter, that means:
- an empty rule list returns `FilterEmpty` and still advances the path;
- a key under a matching location with no name or value pattern returns `ContainerMatch`;
- a value whose name and encoded data both match returns `LeafMatch`;
- a bin-path rule matches a value that has a "cs" attribute or type "3";
- a rule whose location does not match is skipped for values.

For the `IsCorrectConvert` overrides, one row that fits the code page and one with a single character outside it are enough.